The loop in the HUD code that links child value bars to public ValueBarImage fields calls each reflected field a "property". The variable name and its comment both say "property" when the code works on fields. That misleads readers about how the bars are matched. The wording should say what the code does, with no change in behaviour.

The loop walks GetType().GetFields(), so each item is a field. It checks FieldType against ValueBarImage, checks that m_valueBars has an entry under the field's Name, and calls SetValue with the matching bar. The loop variable is called property, and the comment above it says names are "derived from the property names". A reader could think C# properties take part, or try to expose a bar as a property and wonder why it never gets set. The comment just inside the loop already speaks of fields, so the two comments disagree.

I'll rename the variable to field and make the outer comment say field names. The logic stays the same: same reflection call, same type and name checks, same assignment. I won't switch to GetProperties or add property support. That would change behaviour and the naming contract the inner comment warns about. No other code needs to change. A test only has to confirm that a public ValueBarImage field whose name matches a child bar, such as HealthBar, is still filled.